The filter evaluation code in terraincomposer_save does not compile. It compares filters and layers against enum members that the enum declarations do not have, such as a Terrain device, a capitalised Filter change mode, a height layer output, a SphereCast raycast mode and a Sinus math type. Until every comparison names a member that really exists, the project does not build and no terrain generation can run. The fix is wanted without changing what any filter does: a heightmap layer, a change-mode filter or a raycast filter should behave as the surrounding code already intends.

This part of terraincomposer_save runs one filter at one terrain point. It checks the filter's device, reads an input based on the filter's type (current value, raycast, math and so on), then folds that input into filter_value according to filter.output: add, subtract, change, multiply, divide, average, difference, and the two min/max style branches. Inside nearly every output branch it asks whether current_layer.output is the heightmap case. If it is, the input is scaled by filter_strength and subfilter_value. Otherwise the raw input is used. Change mode also splits on whether filter.change_mode is the filter mode.

The build fails because these comparisons name enum members that do not exist. filter_class declares its device default as filter_devices_enum.Standard, not Terrain. From the names being fixed, the other enums probably declare change_mode_enum.filter in lowercase, layer_output_enum.heightmap, raycast_mode_enum.Hit and device2_type_enum.Sin. I still need to check each enum declaration to confirm the exact spelling and casing. The tree and object placement code has the same kind of mismatch and needs the same treatment there: distance_level_enum.None should become This, which is also tree_class's default, and raycast_mode_enum.Sphere should become Hit.

I'm fixing the references rather than renaming the enum members. The new filter_class, subfilter_class and tree_class already use the declared names, so renaming members would break those classes as well as the editor code that draws them. Unity probably serializes these fields by their integer value, so correcting the names in comparisons should leave saved scenes intact. Adding alias members to the enums is another option, but it would leave two names for one meaning and change the enums' member lists for no gain. Every replacement is one-for-one: each old name maps to the member that plays the same role, and each branch body stays as it is.

A few spots need care. The raycast test keeps calling Physics.SphereCast when the mode is Hit, with the same origin, radius, direction and layer mask, so only the name in the check changes. The "current" filter type has two paths: change mode filter copies filter_value directly, and a heightmap layer adds the value to heights[heightmap_y,heightmap_x]. Both must keep that order. In the color and splat branches, the change-mode checks steer between scaling existing values down and other handling. Getting the casing of filter wrong there would still fail to compile rather than silently misbehave, which at least makes mistakes easy to spot.

While fixing the names I see that the math device tests device2_type_enum.Sin in both its if and its else-if. Because of that, the cosine branch can never be reached. I only correct the member name there so the code compiles. The unreachable cosine branch is a separate issue, and I will raise it on its own instead of folding it into this change.

To verify, the first check is that the whole project compiles with no unknown-member errors in this file or the placement code. Beyond that, tests should confirm a few behaviours. On a heightmap layer, an add filter should increase filter_value by filter_input times filter_strength times subfilter_value, while a non-heightmap layer adds filter_input unscaled. Divide should skip the division when the scaled input is zero. A current-type filter in change mode filter should take filter_value unchanged. Finally, a raycast filter in Hit mode should actually run the sphere cast.